The room measuring tool refuses ordinary outlines. Its crossing test treats two consecutive sides that meet at their shared corner as crossing each other, so a plain rectangle can be rejected. Touching at a shared end should not count as a crossing. Sides that really cross the outline, such as a bow tie, must still be refused.

The enum member Start is defined as LinePart.OnFrom | LinePart.InLine, meaning the segment including its start point. Its comment says it is the segment with its start but not its end. Because the start point is included, a side whose start is the previous side's end probably counts as an intersection at that shared corner. So placing corners or closing the polygon fails even for a rectangle. I will change Start to LinePart.InLine only, the open inside of the segment, and update its doc comment. To keeps its meaning of InLine | OnTo.

Switching the measurer to the existing Inner or Without_StartEnd members, which are also InLine, is an option. But since the crossing tests go through Start, I fix Start instead. Other users of Start still need checking, because they may rely on the start point being included. Interior crossings are still caught. One edge case changes: a side that only touches another side at that side's start no longer counts as a crossing. Tests should confirm that a rectangle closes into four walls with the right lengths, that a point whose side crosses the outline is invalid, that a bow tie cannot close, and that reversed tracing still closes.